The menu script has names that don't say what they mean. The method that turns on the loading image and the dark background before a level loads is called loadingL. The vertical touch delta, used to scroll both the leaderboard text and the level buttons, is called touchDelta2 as a parameter and as a local, though there is no touchDelta to set it apart from. This makes the scroll and level-launch code hard to follow. I want these names to describe their purpose. Behaviour must stay exactly the same. This is part of a wider pass clearing unclear names out of the project's scripts.

In this menu class, when a level is started, loadingL is called in both branches of the Static.stageInd parity check, and then Application.LoadLevelAsync runs. loadingL activates loadingImage's GameObject and enables darkBackGround. The name reads like a typo or shorthand, and it tells nothing about showing a loading overlay. I'm renaming it ShowLoading. It is a private void method with no access modifier, so the only callers should be in this class. I still need to search the project for any string-based calls such as SendMessage or Invoke that use the old name, because those would fail silently at runtime.

The other name is touchDelta2. In the Update-style touch handling, it is a local float set to touch.deltaPosition.y * 5f. It is also the parameter name of LeadScroll. The "2" suffix implies a first variant, but there is none. I'll name both the local and the parameter touchDelta.

Inside LeadScroll, the name is used in the bounds check. That check allows an upward scroll while the anchored y is below the rect height minus Screen.width / 4, and a downward scroll while the anchored y is above 0. It is also used in the position offset. In the caller, the name appears in the Ended/Canceled branch that sets leadScrollingEnd to the delta times 7 and turns on leadEndScroll. It also appears in the play-button scroll condition and in the loop that moves every button in playButtons[Static.stageInd].

All of these occurrences have to change together. A missed one would either fail to compile or, worse, bind to something else. I need to check that no field named touchDelta already exists in the class, since a field would be shadowed by the new local or parameter. I see nothing in the touched code that suggests one, but I'll confirm.

I'm deliberately not restructuring anything while renaming. The repeated GetComponent<RectTransform>() calls inside LeadScroll could be cached. The identical ShowLoading calls in both parity branches could be hoisted above the if. Mixing those changes with a pure rename would make review harder and risk behaviour drift. So they are left for separate work.

The same goes for the conditions, which I keep character for character. That includes the unparenthesised && / || precedence in the play-button bounds check, the 3.5f and 6 divisors, and the Length > 8 && canScrollPlayB guard. Other names here are also questionable, such as isScroledLead, leadEndScroll and darkBackGround. Some may be serialized or referenced elsewhere, so I leave them for now.

There is no behavioural change to test. The checks are that the project compiles, and that a quick manual pass in the editor or on a device still works. Tapping a level should show the loading image and dark background before the scene loads. Dragging the leaderboard should scroll within its bounds and coast after release. Dragging the level list with more than eight buttons should still scroll within its limits. The companion renames in other scripts, such as the Light and Image colorizers, the font sizer, SaveScore's parameters and the crash flag in the control script, are equally mechanical and get the same compile-and-smoke check.